Every time the school activities list reloads, it jumps back to the top and any expanded groups collapse. Users lose their place, especially while scrolling through long lists. A reload should keep the current scroll position and expanded state, and the list should still show up to date activities.

The load method runs on every load. Each time, it builds a new ActividadesEscolaresAdapter from obtenerActividadesTuple() and calls SetAdapter on _expandableListView. Setting a new adapter resets the ExpandableListView, so scroll position and group expansion are lost on each reload. That matters because the fragment also registers itself as the scroll listener, which probably ties loading to scrolling. I plan to create and set the adapter only when _adapter is null or the list view has no adapter. Checking _adapter alone is not enough: if the fragment's view is recreated, the field survives but the new ExpandableListView is empty. Checking both covers that case. _actividadesEscolaresChild is still refreshed on every load, so tap lookups keep using current data.

What still needs a look is whether the reused adapter actually sees the new data. If it copies the tuple instead of sharing the lists, it needs a way to take the fresh data and call NotifyDataSetChanged. That change may belong in the adapter itself. A test should check three things: a second load keeps the scroll position and expanded groups, new activities appear after that load, and a recreated view still gets an adapter and shows its rows.